When StartListener fails partway through, a subscription it already made, such as the optimization-started one, stays registered and its stored state is kept. A later StartListener then does not subscribe properly again. A failed start should leave nothing behind so that retrying works.

In StartListener the catch block discards only `_hostCallback`, so the next call rebuilds the host, and then rethrows. If the exception comes after the OptimizationStarted subscription succeeded, `_optStartedSubscription` still holds its response and the broker keeps the subscription. Possibly `_optStoppedSubscription` is also still set. How a retry uses these fields needs a look, but stale values probably make it skip or duplicate the subscribe. I want the catch to undo a subscription it made. When `_optStartedSubscription` and `subscriptionManager` are both non-null, it should send an UnsubscribeRequest using the identifier from the response and the topic "OIB:Optimization:OptimizationStarted". Then both fields are set to null.

I reuse the existing unsubscribe request pattern rather than writing a new helper. The unsubscribe gets its own try/catch and only logs, so it cannot hide the original exception, which still gets rethrown. The `subscriptionManager` null check covers a failure that happens before the manager exists. I probably also want to check whether the stopped subscription needs its own unsubscribe. A test should force a failure after the started subscription and confirm that one unsubscribe is sent, that both fields are cleared, and that the original exception still propagates.